The layup code does not agree with the rest of the add-in about how the planner mode is encoded. New and copied layups default to a "Shell" mode, and the checks for pre-planned paths test a "CCurve" value. Meanwhile the viewport drawing, and other code being moved off external robot and dialog libraries, compares the same stored integer against auto-plan and pre-planned planner modes. I want one shared set of planner-mode values everywhere, so that validation, layer generation and display all agree on whether a layup uses pre-planned tool paths. The layup item-type lookup should follow the same consolidated enums.

Today the layup class keeps `plannerMode` as an int. The constructor and the copy constructor both set it from `EnumClass.PathPlannerMode.Shell`. The validation routine, the layer loop that picks `num`, and the step that forces `LayerOrientation` to 0.00 all compare it against `EnumClass.PathPlannerMode.CCurve`. Other code, such as the display conduit, now casts `EnumClass.PlannerMode.PrePlanned` to int and compares `activeLayup.PlannerMode` against that. Two enums describe the same field, so whether they agree depends on their underlying integers happening to line up. That is fragile, and it blocks cleaning up the older enum types.

My fix is to point every use in this class at `EnumClass.PlannerMode`. The default becomes `AutoPlan`, and every pre-planned check uses `PrePlanned`, so the meaning is the same as before: the default is automatic planning, and the pre-planned branch still needs non-null `prePlannedToolPaths`, uses a single layer and uses zero orientation. I am keeping the int storage instead of retyping the property to the enum. The other callers already cast to int, so changing the property type would spread much further.

One edge case is stored data. If the integer values of `Shell`/`CCurve` differ from `AutoPlan`/`PrePlanned`, saved layups would be read as the wrong mode, so I need to check the enum definitions and any serialization code. The `LayupItemType.Layup` lookup in the string replacement now uses the type without the `EnumClass.` prefix. That probably relies on a using-static directive or on the type living directly in the namespace, which I still need to confirm.

Tests should pin down the following. A new layup reports the auto-plan value. A pre-planned layup with no non-null tool paths returns `InvalidPrePlannedToolPaths`. In pre-planned mode only one layer is processed and its orientation is 0.00.